Register access on the 1900-series cameras does nothing today. Both `WriteRegister` overloads and both `ReadRegister` overloads always return -1. Nothing reaches the camera, and every caller treats the call as a failure. The string write does release the string it was handed.

Reading and writing registers should work.

- A number goes out as four bytes, lowest first.
- A read returns up to four bytes and builds the number lowest byte first.
- Strings are written and read as characters, and a read stops at the first zero.
- -1 is returned only when the camera does not answer.

This matters because features such as setting a Sprinter camera's IP address depend on these calls.

Each of the four register functions currently returns -1 without touching the camera. The one side effect is in the string overload of `WriteRegister`, which calls `blg(value, true, 0U)` and so frees the caller's string. I keep that ownership contract: the method still takes over `value` and frees it. It now has to copy the characters out first. I route every overload through one byte-level write and one byte-level read on the camera, rather than adding separate paths for numbers and strings. The read returns null when the camera is silent, and that null maps to -1. I still need to check that those helpers behave that way for both the real device and the simulated one.

For the integer write, `BitConverter.GetBytes(value)` gives the four bytes lowest first on the usual little-endian hosts. The integer read asks for at most four bytes, using `Math.Min(4, bytes)`. It then rebuilds the value by shifting from the last byte down to the first, so byte 0 ends up as the lowest byte. That matches the write.

Copying the characters out of `std.bm` depends on its layout. The length sits at offset 16 and the capacity at offset 20. When the capacity is 16 or more, the characters live behind the pointer at offset 0; otherwise they are inline at the start of the object. The copy has to happen before `blg` frees the buffer. For the string read, I find the first zero byte and pass that many characters to `ble`. If there is no zero, the whole buffer is used.

Callers that treated -1 as normal may now see real values, so they probably need a look. A test over the simulated devices should cover four things:

- An integer write followed by a read of the same register round-trips.
- A string write followed by a read comes back without trailing zeros.
- A read of fewer than four bytes yields only those low bytes.
- The Sprinter IP-address path accepts a valid address.